If the playlists file is damaged and there is no backup to load from, the user's original data gets lost after a couple of saves. The unreadable file should be kept somewhere on disk so the user can recover their playlists by hand, while new saves still work.

When loading playlists, the code tries the main file and then its candidates, logging a warning for each one that fails. If the main PlaylistsFile exists but nothing loaded from it, it stays where it is. The next save moves it to the backup slot, and the save after that deletes it. A merely truncated JSON file, which probably still holds most of the user's names, disappears without anyone being asked. I fix this at load time. When loadedFrom is not PlaylistsFile and the file exists, I move it aside to a name with a timestamp and a ".unreadable" suffix. Then later saves never touch it. I could change the backup rotation instead, but that logic serves healthy files too, so I leave it alone.

The test writes truncated JSON containing "Keep me" and no backup. It starts the game, creates a playlist named "New", and asserts two things. The main file contains the new playlist. Some file in that directory still contains "Keep me".